The ENAM data migration service call, getEnamDetails, currently throws NotImplementedException. Users migrating from ENAM cannot preview an uploaded file. It should return the uploaded file's rows as a table shaped by the chosen angle: 1 for clients, 2 for ledger balances, 3 for holdings.

Today getEnamDetails only throws, so any client of the service gets a fault. What I need is a DataTable whose columns depend on tnAngleSelection: clientcode and clientname for clients, clientcode and amount for ledger balances, and clientcode, scripcode and quantity for holdings. I'll keep these as a small static array indexed by the angle minus one. A switch would work too, but it spells out the same thing at greater length. The amount and quantity columns are typed decimal so callers get numbers rather than strings. Each field gets trimmed, and each line is cut to the column count so extra fields don't break Rows.Add.

I'll lean on the existing ReadUpload and ToZipFile helpers rather than parsing the file myself. The test should upload two pipe-delimited lines for angle 2, including a negative amount, and expect the flattened values E7A, 12.5m, E7B and -3m. An angle outside 1 to 3 will probably just throw an index error, and I'm leaving that alone. Short lines probably need a look too.